The `ChangeWall` method in the GANIO wall tooling is hard to read. It uses names that are misspelled or give no meaning, such as `dm` for the database, `tyepe`, `PromptSelctionResult`, `selectionSet_start`, `_selectEnts_start`, and a bare `num` for the colour. Anyone maintaining the selection and layer-creation logic has to stop and decode these names, and the doc comment refers to the unclear `num`. Rename these locals and the colour parameter to clear, conventional names, and update the summary to match. Behaviour must stay exactly as it is today.

`ChangeWall(string layerName, int num)` gets the working database into a local called `dm` and the active editor into `ed`. It builds a `TypedValue` array named `tyepe` that filters for "LINE" and prompts with `ed.GetSelection`, keeping the result in `PromptSelctionResult`. If the status is OK, it takes the selection set as `selectionSet_start` and its object ids as `_selectEnts_start`. It then walks those ids in a transaction and skips entities that are not on GANIO_WALL, GANIO_INNERWALL or GANIO_OUTWALL. A second transaction opens the layer table through `dm.LayerTableId`. If `layerName` is missing, it creates a `LayerTableRecord` whose ACI colour is `(short)num`. Nothing here is broken. The names are simply misspelled ("tyepe", "Selction") or misleading: the "_start" suffixes hint at a start/end pairing that the method does not have, and `num` says nothing about being a colour index.

I want names that match common AutoCAD .NET usage, so readers recognise the pattern at once. The database becomes `db`, the filter array `typedValues`, the prompt result `selResult`, and the set and ids `selectionSet` and `selectEnts`. The parameter becomes `colorIndex`, and the doc summary says the layer is created in ACI colour `colorIndex`. I am keeping this to pure renames rather than also tidying the structure, for example merging the two transactions or pulling the layer-name checks into a helper. Mixing structural edits into a rename makes the change harder to verify as behaviour-neutral, so that can be a separate step.

Every use of each renamed local must change with it. `dm` appears in both `StartTransaction` calls and in `dm.LayerTableId`. `_selectEnts_start` appears in the loop bound and in the `GetObject` call. `num` appears in the `FromColorIndex` cast. The part of the loop body I have not reread in detail may also refer to these names, so I will search the method rather than trust my memory, and let the compiler catch any I miss. Renaming a parameter of a private method does not affect positional callers. Still, a caller using a named argument `num:` would break, so I need to check the call sites in this class.

There are no real edge cases beyond correctness of the rename. The cast to short stays the same, the layer-name comparisons stay the same, and so does the `UpgradeOpen` before `lt.Add`. `lineID` and `pts` keep their names, since they are already readable. The Chinese comments stay where they are.

For testing, the behaviour a test should fix is unchanged. Selecting lines on the three GANIO layers moves them onto `layerName`. Lines on other layers are ignored. A missing target layer is created with the given ACI colour, and an existing layer is left as it is. A manual run in AutoCAD on a drawing with mixed layers, before and after the rename, should give the same result. Beyond that, a clean build is the main check.